In the test helper that auto-answers dialogs, an exception thrown inside the caller's answer callback is lost or escapes onto the UI message loop instead of failing the test. A failed assertion while answering a dialog should make the test that triggered it fail reliably.

The helper polls with a WinForms timer, and when a new top form appears it records its text and posts a delegate via top.BeginInvoke. That delegate calls fAnswer(top) and, if the callback doesn't claim the dialog, finds the button named by sButton and clicks it. Because the callback runs inside a posted message, any exception it throws, including a failed assertion, surfaces on the message loop and not in the test method. It may be swallowed or crash the loop, and the dialog may stay open and stall the run.

I'll wrap the fAnswer call in a try/catch and keep only the first exception in a local. After the exception, the delegate falls through to the default button click so the dialog still closes. Once the timer is stopped and disposed, the helper rethrows the saved exception wrapped with it as the inner exception, so the original message and stack stay visible. A test should pin down that a callback that throws makes the helper throw, and that the dialog still gets dismissed.